IO.Input.DateT reads numeric dates day-first, not month-first as intended. It also leaves the calling thread's culture switched to Hebrew, which changes later number parsing. DateT should read numeric dates month-first and leave the thread's cultures unchanged. The example program should show a month-first input.

DateT sets the thread's CurrentCulture and CurrentUICulture to he-IL and never restores them. It also sets only LongDatePattern to "MM/dd/yyyy". Numeric dates follow the short date pattern, so they still parse in the Hebrew day-first order. I'll change ShortDatePattern instead. Passing a custom provider alone could avoid touching the thread, but I'll keep the culture switch and save and restore both cultures around the parse. That way nothing leaks into Output.Num, whose double.TryParse depends on the thread culture. A later exception before the restore would still leak the culture, so a try/finally is probably worth a look.

Once DateT reads month-first, the example's "31/12/2025" would fail to parse. It should become "12/31/2025" in both the format text and the call. A test should check that "04/03/2020" gives April 3, which actually tells the two orders apart. It should also keep the existing fallbacks for an invalid date and for null.